On the terminal options meal-time tab, each of the five meal windows (breakfast, lunch, dinner, snack, late snack) starts as the bare placeholder ":~:". If an operator fills in only breakfast and writes the options to an offline terminal, the other windows go out exactly as the tab shows them. That means the terminal receives ":~:", which is not a usable time range. Each unset window should instead read as a well-formed empty range, so a partial entry is sent cleanly and the write shows its normal success message.

The designer code for the meal-time user control sets stBreakfast, stLunch, stDiner, stSnack and stLateSnack to the text ":~:". Each one has a Leave handler. The write path probably takes these texts as they stand and builds the start and end times from the parts on either side of ":" and "~". With ":~:" those parts are empty, so an untouched window is not a real time range. This is the likely reason a write from a partly filled tab comes out wrong. The fix I want is for every untouched window to default to "00:00~00:00". That keeps the "HH:MM~HH:MM" shape the user is expected to type and means "no window".

I could instead make the write path or the Leave handlers treat ":~:" as empty. That would spread special cases across several places, and the field would still look blank and odd to the user. Changing the default text in one place for all five controls keeps what is displayed and what is sent the same. The Leave handlers probably check or reformat the text. They still need a look, to confirm that "00:00~00:00" passes through them unchanged and is not flagged as an invalid range.

A test should register a terminal and open SetTerminalOptionFm, then wait for the read-back message (text 5415 formatted with "1010"). It then switches to the meal tab (index 5) and waits for the read again. It sets only stBreakfast to "07:00~09:00" and calls SetTerminalOption. The test should check that lblMsg first shows text 6760, then returns to the read-back message, which shows the other windows were sent as the tab showed them.